Several methods in the test tree control use local names that say nothing about their contents: `list`, `list2`, `enumerable`, `val` and `treeTestInfo2`. This makes it hard to review the code that confirms selected tests, collects test ids for labelling, assigns an ordering physician to checked tests, and handles the physician flyout button. A reader has to trace each LINQ chain to learn what a variable holds. I want each local to be named for its role so the logic can be read directly. The behaviour, the prompts and the return values must stay exactly the same.

Today `ConfirmSelectedTests` builds `enumerable`, the names of the tests in `testsToValidate` that are not `IsAlreadyInserted`. If that list is non-empty, it shows a Yes/No message and returns whether the user chose Yes. The message shows the count, two singular/plural choices, the first three names, and an extra line when there are more than three. If the list is empty, it returns true. `CollectTestIds` keeps two lists. `list2` holds the ids of tests whose id appears in `testToLabel`. `list` is filled in one of two ways. When nothing matched, it gets the ids of child tests, under parents with `HasChildren`, whose ids are in `testToLabel`. Otherwise, it gets each matched id for which `GetLabelsForTests` returns anything. The method returns the union of the two. In `HandleFlyoutButtonClick`, `val` is the physician grid's main view cast to `GridView`. The lambda that assigns the ordering physician to checked nodes calls its cast result `treeTestInfo2`.

The problem is readability, not behaviour. `list` and `list2` differ only by a digit, yet they mean different things. In the message-building expression, `enumerable` appears five times and says nothing about holding the names of tests that are not yet inserted. `val` hides that this is the physician view, and the suffix on `treeTestInfo2` carries no meaning. Anyone touching the confirmation text or the labelling logic first has to decode the variables.

I will rename locals only. `enumerable` becomes `newTestNames`. `list2` becomes `matchedTestIds`, and `list` becomes `extraTestIds`, the ids merged in beside the matched ones. `val` becomes `physicianView`, and `treeTestInfo2` becomes `checkedTestInfo`. I am deliberately not restructuring anything. That includes the nested `string.Concat` calls, the per-id call to `GetLabelsForTests` (the comment already notes that its cost grows with the matched count), and the `?? new List<int>()` after `ToList()`. Rewriting any of these would mix a behaviour-affecting change into what should be a no-risk rename. It is better to do that separately, if at all. The existing comments stay as they are, since they still read correctly with the new names.

Edge cases matter only in that they must not move. `ConfirmSelectedTests` must still return true without prompting when every test is already inserted. It must keep the `> 1` pluralisation checks, take exactly three names, and add the trailing line only for `> 3`. In `CollectTestIds`, the branch choice still depends on whether `matchedTestIds` is empty, and the result is still the union in the same order. In the flyout handler, the early return when the main view is not a `GridView` stays. So does the fallback to row handle 0 when nothing is selected, and the return when the row is not a `TreeOrderingPhysicianInfo`. The closure in the physician assignment still captures the same `treeOrderingPhysicianInfo`.

The same kind of numbered or generic locals sit in nearby forms, such as the review/release handling and a billing message list. I am renaming those in the same pass so the convention is consistent. Each of those renames has to cover every use inside its method, or the build breaks. A rebuild is the main check that nothing was missed. Since these are locals, nothing outside the methods refers to them.

Tests should pin down that behaviour is unchanged. One test confirms that `ConfirmSelectedTests` returns true with no dialog when all tests are inserted, and that the message lists at most three names, with the overflow line present only above three. For `CollectTestIds`, one test uses ids that match top-level tests and one uses ids that match only children, and both assert the returned union is the same as before. A flyout test confirms that a non-`GridView` main view, or a non-physician row, returns without changing any checked node.